In GearUpgrade, the code that builds the before-and-after stat rows binds its pattern variables to unclear names such as was2, now2, recovery and steadier. They say nothing about which item they belong to, so the comparison is easy to misread. Rename them to say what they hold, with no change in behaviour.

The upgrade comparison takes a GearStats roll for the item before and after the upgrade. It adds a StatChange row for the main stat only when both sides have one, and does the same for the resistance stat. The pattern variables that hold those values are named was2/now2 and recovery/steadier. The "2" hints at some earlier pair that isn't there. Recovery and steadier describe neither a resistance nor a before or after state, and a reader can easily swap the old and new values in the StatChange arguments. I'll name them mainBefore/mainAfter and resistanceBefore/resistanceAfter, so each one matches stats and updated respectively.

This is only a rename. The null checks, the order of the Label and Value calls, and the argument order all stay as they are. Since these are local pattern bindings, nothing outside the method refers to them. Related renames in CharacterSheet, CameraRig and HudLayout go with this one. Existing tests of the upgrade rows should still pass unchanged. If any test exists, it should check that the before value comes first and that a missing stat on either side adds no row.